The engine's faction and rarity enums now use new member names, and this deck-selector demo code still refers to the old ones. It passes Engine.FactionType.SelviVik to the hero quick-jump bar and RarityValue.Tier1, Tier2 and Tier3 to the recipe style lookup, so it no longer builds. The harness should build against the current enums and behave as before. The quick-jump bar should open on the plants faction. The Easy, Spicy and Gourmet recipe decks should each keep their own rising rarity style, so the screen can still be checked by hand.

Right now the setup code sets LastAddedHeroHeader from HeroAssets[0] and configures the quick-jump bar with FactionType.SelviVik. The three recipe helpers, AddEasyRecipeDeck, AddSpicyRecipeDeck and AddGourmetRecipeDeck, fetch a style through GetRecipeStyleForRarity with Tier1, Tier2 and Tier3, then fill in the name, the sprite and the progress values. The engine enums have moved to a short, uniform scheme. Rarities are now R0 through R4 plus Event, and the pack-opening and reward code is being updated to match. So these references point at members that no longer exist.

I could add old-named aliases or [Obsolete] members to the enums, or pass raw integer casts, but I don't want to. Aliases would keep the old naming alive in engine code that is meant to be cleaned up. Casts would hide the link to what each value means and break quietly if the order changes. Using the new names directly is simpler. SelviVik becomes Plants, and Tier1, Tier2 and Tier3 become R1, R2 and R3, so the three decks keep the same rising order of rarity. The deck names, sprites and progress numbers stay as they are.

One thing still needs a look. GetRecipeStyleForRarity probably looks up styles in serialized asset data. If that data stores enum integers and the underlying values changed during the rename, R1 to R3 could resolve to different styles, or to none. I should confirm the styles asset has entries for those three. The rule that an empty HeroAssets list throws is unchanged. For testing, the project should compile with no references to the old names left. When the screen opens, the quick-jump bar should show plant heroes, and the three recipe decks should show three distinct styles in ascending rarity.